Price duration analysis in PDAnalyser loses data when I give it a band width that does not divide the range evenly. With a range of $0 to $90 and $40 bands, the half hour at $80 belongs in a last band of $80 to $120, but that band does not come out right. Every half hour should fall into exactly one bar, so the total hours match the period. Fixed-count bands, such as four bands over $0 to $100, must keep working as they do now.

After the prices are placed, the analyser forces the remaining bands up to the band end with a loop on nextBand being at or below bandEnd. When the band size divides the range, that works: the existing test over $0 to $100 with four bands gives a bar below $0, bars starting at 0, 25, 50 and 75, with the last holding $100, then a bar above. With $40 bands over $0 to $90, the band that starts at $80 has a next band of $120, which is past $90, so the loop probably stops before it is emitted and the $80 half hour is lost. The cause is testing the next band's start rather than whether the current band still reaches the band end.

I will loop while the current band start, bandVal, is below bandEnd by more than a tiny fraction of bandSize. Keying on the current band brings in the partial $80 band. The tolerance matters for the fixed-count case: the size there is derived by division, so the running band start can land within rounding of $100, and that must not become a band of its own, or the $100 band and what follows would shift. A plain strict comparison without tolerance would risk exactly that.

In the test I keep the $0 to $100 four-band query and its checks, and add a second named query over $0 to $90 with a width of 40 and no band count. It should give 0.5, 2, 0, 0.5 and 2 hours: below $0, $0 to $40, $40 to $80, the $80 band holding $80, and the prices above. I pull the loop that reads hours from YValues into a small helper so both series use it.